When a player data update arrives without stats, the currency model throws a null reference while refreshing silver and gold, and the rest of the update, including tokens, never gets applied. Updates that lack stats should still process normally, leaving silver and gold unchanged.

In the update path, after resetting isChangedFlag, the code reads pdata.Stats.Silver and pdata.Stats.Gold, casts them to int, and passes them to the "__SILVER__" and "__GOLD__" currency entries. It does this unconditionally. Tokens, by contrast, are already checked for null on both pdata.Tokens and pdata.Tokens.List. Probably some server payloads send only part of the data, for example just tokens, and then Stats is null. The exception aborts the whole method, so the token refresh and the zeroing of deleted tokens are also lost.

I'll put the two silver and gold updates under a single null check on Stats, following the token block's pattern. I won't default the values to zero, because that would wipe a valid local balance. A test should send pdata with Stats null and Tokens populated. It should check that no exception is thrown, that tokens update, and that silver and gold keep their previous values.